The example host runs engine frames back to back with no real time between them. The plugin reads its icon files on worker threads between frames, so a scripted run of many frames can finish before any icon has loaded. Frames should take some real time, as in the game, so icon-dependent scenarios behave realistically. Separately, the host's config file setup needs to change how it treats the file on disk when the plugin attaches.

Right now `Host.Frame` advances `Time` by `FrameSeconds`, steps `Stubs.World`, and runs Update and OnGUI on every component, all immediately. A test that plays hundreds of frames can do it in a few milliseconds. The plugin loads tier icons on pool threads, which a busy test host may start late, so those tests see no icons. Sleeping inside each test would scatter the fix. Giving every frame a minimum wall-clock duration in the host models the engine more faithfully. So I hold a `Stopwatch`, started when the host is built. At the start of each frame I sleep in 1 ms steps until at least `RealFrameTime` (2 ms) has passed, then restart the clock. Sleep granularity can overshoot, which is harmless because this is a floor, not an exact rate. The simulated clock still advances by exactly `FrameSeconds`, so game-time logic stays deterministic.

I am also switching the `ConfigFile` constructor's second argument from true to false. I believe that argument controls saving the file on construction. Writing the file before the plugin has bound its entries probably produces an early write that interferes with hot reload or legacy-file handling, but I still need to confirm what that flag does here. Tests should cover head icons appearing after enough frames, config hot reload from a value written to disk, and an old cfg with only the legacy Display key being honoured.